The deferred action dispatcher still calls the parent client's callbacks by their old names (OnText, OnResponse, OnCancel and the rest). The client's event methods now use new names, so dispatch must reach them again and the project must build.

The dispatcher copies the pending action into localAction and resets action to 0. It then switches on ActionText, ActionResponse, ActionCallback, ActionCancel, ActionError, ActionMessageError and ActionFatalError, and forwards the stored fields to a parent method for each case. Those targets are the old On* names. Elsewhere the handshake code now calls client.OnSslHandshakeComplete instead of OnHandshakeFinished, so the parent's surface has moved. The other old On* names probably no longer exist either, so this switch stops compiling.

I only point each case at the parent's current method: FireSSLStatus, FireSSLServerAuthentication, OnSslResult, OnSslHandshakeComplete, SetConnectionResult, ReportConnectionStatus and RaiseDisconnected. The arguments and their order stay as they are, and so do the switch structure and the action reset. I still need to check each new signature against the fields passed, mainly the five arguments for the response case. A test should fire every action code and confirm the matching parent method receives exactly those values.